The skill study page's skill-point tips button has no test coverage. The test flow should click it and check that it opens the common tips panel explaining the skill points for the current profession and level, then close that panel so later steps are unaffected.

The test already drives the skill study page. It pushes an S_SKILL_UPGRADE ack and asserts that SkillModule reports level 2 for skill 10101. After that it moves on to the stance page, built from hero data. Nothing touches the "btnTips" child on the study page, so a break in that button's handler would go unnoticed. The handler explains skill points for this profession and level, which the comment ties to CharacterDB 10005.

I'm adding a small step right after the upgrade assertion, while the study panel is still open. It clicks study.GetChild("btnTips") with the existing Click helper and asserts that UIMgr.Instance.PanelIsShow(UIDefine.CommonTipsView) is true. I only check that the panel is showing, not its text, so the test doesn't depend on wording. Then it hides CommonTipsView. If I leave the tips view open, it could interfere with the stance-page clicks and asserts that follow, so closing it keeps the later steps isolated.